Some names in the main window no longer say what the things they name are. The lit LED brush is called LedRed, but it paints bright amber, and a comment has to warn readers of this. The Settings button's field is still BtnReadSetup. Rename these so the names match the color and the button, with no change to behavior or looks.

Today the LED logic in MainWindow fills LedActive and LedRepeat with LedRed when lit and LedOff when dark. That holds in bank mode, where an even nonzero preset lights Repeat, and in play mode, where Repeat also needs repeatBlinkOn. FlashTap uses the same brush. LedRed's value is "#FF9A1F", bright amber, the partner of LedOff's dim amber. Its doc comment admits the name is wrong. I'll rename it LedOn, which names its role rather than a color, so it stays right if the palette changes again. The comment can then just say what the brush is. Likewise BtnReadSetup is a button labelled "Settings..." that opens SettingsWindow, so it becomes BtnSettings. That covers the field, the Named registration string, the layout list, the click handler and the IsEnabled line in the connection-state update. While I'm in here I'll spell out PW and PH as PedalWidth and PedalHeight.

None of this should change behavior. The risk is that something reaches these members by their string names. The tests look up Static<IBrush>("LedRed") and window.BtnReadSetup, so those must move to the new names too. After that, the existing LED and settings-dialog tests should pass as they did, which shows the rename is complete.